The value-kind enum goes by the opaque name gk, and the method that combines another ValueHolder2 into this one is called CopyFrom in ArrayValue and ValueHolder but Merge in MethodReference. The enum should get a readable name and the method one consistent name, so the hierarchy is easier to follow.

Today ArrayValue.GetKind returns gk.ArrayElement. Its CopyFrom takes kr from the source, reads the source's kind, and throws ArgumentOutOfRangeException unless that kind is gk.ArrayElement. ValueHolder has the same shape with gk.Holder. MethodReference does the same work under the name Merge. I am renaming the enum to ValueKind everywhere it appears, in signatures, comparisons and doc comments. I am also settling on Merge, because one class already uses it. The abstract declaration in ValueHolder2 probably needs the same rename so the overrides still line up. Every caller of CopyFrom, and every use of GetValue (which becomes GetObjectValue), still needs a check.

I am not keeping a forwarding CopyFrom or a per-file using alias for gk. The classes are internal and sealed, so one clean rename is cheaper than a shim that would keep both names alive. Behaviour stays as it is, including kr being assigned before the kind check. Tests should confirm that GetKind still reports ArrayElement, and that Merge with a source of a different kind still throws ArgumentOutOfRangeException.